The move, rename, copy and delete operations each repeat the same per-file loop: stop when the run is cancelled, report the current path, refuse items that live inside an archive, record a failure and carry on, then advance progress. Move and copy also repeat the same "target already exists" check and folder creation. Any fix to cancellation, progress or error reporting has to be made four times and can drift between operations. I want that shared behaviour in one place, with each operation keeping only its own work, and with what users see left exactly as it is now.

Each of the four operation bodies in OperationRunner runs the same foreach. It breaks when nsn.nrr is set, resolves the path with PathHelper.hbr(item.oeq), reports it through nsn.iyo, throws an IOException with VirtualText when item.ofo is set, does its work inside a try, sends any exception to Fail(job.Log, job.nso, path, ex.Message), and calls nsn.Advance() whatever happened. Move and rename also count successes in a local done. Move and copy additionally share a block that computes the target with Destination, throws TargetExistsText when a file or folder is already there, and creates the parent directory.

I will pull the loop into one generic helper that takes the job, the entries, a function that maps an entry to its FileEntry2, and an action taking the entry and its resolved path. It will return how many actions completed without throwing. The entries need to be generic because rename walks job.Names, which holds key/value pairs, while the others walk FileEntry2 lists. A mapping function handles both, so I don't need two overloads or a projection step that would lose the target name. Keeping the cancel check, the virtual-item refusal, the counting and nsn.Advance inside the helper preserves the current order. A virtual item is still rejected before any destination is computed, and Advance still runs after a failure.

Move and copy also get a small static helper that returns a free destination under the target. It keeps the existing order: compute, refuse if anything exists, then create the directory. I considered folding that check into the loop helper as well, but rename handles a clash differently. When job.ntd allows it, rename picks a new name with FreeName instead of failing, and delete has no destination at all. So the check stays separate and only the two operations that need it call it.

Counting needs care. Move and rename currently pass done to job.Result.nsd.inn, so they take the helper's return value. Copy reports job.nsr.Count and delete tracks results through job.nsr, and neither keeps a local count today. For those two I will ignore the return value and leave their reporting as it is. In rename, the name and destination variables are changed inside the clash branch, so they have to be locals of the lambda. The item comes from pair.Key, the same as before. The folders set in delete is captured by the lambda and is still filled only after a successful delete, so the later cleanup pass sees the same folders.

The helper calls itemOf twice per entry, once for the path and once for ofo. Both calls are pure lookups, so this only costs a little. Exceptions thrown inside the action still reach the same catch, because the lambda runs inside the helper's try. Nothing outside this class should need to change, but it is probably worth a quick look that no other method copies the same loop.

Tests should pin down behaviour that must not move. For each of the four operations, cancelling partway should stop before the next item. An archive item should be logged as failed while the others still go through. A file whose action throws should be logged and should not count. Progress should advance once per attempted item. For move and copy, an existing target should be refused before anything is created. For rename, a clash should either fail or get a free name depending on job.ntd. The done counts reported for move and rename should equal the number of successes.